When an order item's cook note contains "#", the printed receipt and the second ticket show only the quantity and spec for that item. The product name and the cook note are missing entirely. Staff cannot tell which dish the line refers to or what the note says. Both printouts should show the product name, sized per the left-default setting, followed by the cook note, before the quantity line.

In the branch where detail.cooktext contains "#", the code calls PrnString for the product name and the cook text but throws the returned strings away. The existing comment says as much. So builder, and builder2 in the second block, only get "  " plus the quantity formatted with "#0.#" and the spec text. The cause is simply that the formatted results are never appended. There is also a logic slip. The short-length name call is guarded by LisLeftMoren != "1", yet the ProductLen name call is unconditional. Appending both as they stand would print the name twice whenever the flag isn't "1".

My plan is to append the ProductShortLen name when LisLeftMoren != "1". Otherwise I append the ProductLen name, so exactly one name is printed. Then I use AppendLine for the cook text at ProductLen, so the line ends before the quantity and spec begin. The same edit goes in both the builder and builder2 blocks, and the stale comment gets updated. A test should use a detail whose cooktext contains "#". It should check that the output contains the name once at the right width for each flag value, then the cook text, a newline, and then the quantity line.